Several binding tests make up Java classes that the SciChart Java library does not have, such as a StandInAxis, a StrategyManager and a ThemeProvider, each declared as implementing a library interface, just so a Java-side object exists. These tests should build their Java objects only from types the library itself declares. Then they exercise the real binding surface (Invokers reading fields and calls on an interface-typed object) rather than fixtures of the test's own making, and they stay honest about what is being tested.

In this file, three tests (the axis part of the viewport test, H10_StrategyManager_ListenerReadsCoordinateSystem and H14_ThemeProvider_AppliedToAThemeableElement) first call JavaHost.DefineClass to declare a concrete class that extends java/lang/Object and implements IAxis, IStrategyManager or IThemeProvider. They then create an instance of it with JavaHost.New. Those class names are not part of the library. What each test needs is only an object whose class satisfies the interface, so the Invoker accepts it and reads fields like axisId, currentCoordinateSystem or themeId.

The simpler route is to create the object directly from the interface class name: JavaHost.New (Pkg + "visuals/axes/IAxis") and its siblings. An object of the interface class itself satisfies the interface check with no invented subclass. The field setup stays the same. So do the Wrap<IAxis>, CallFromJava and theme assertions, since they only look at the object's fields and handle. I am doing this instead of keeping DefineClass with more library-like names, because any such name would still be a class the library never declares. The same swap applies in the event aggregator, palette and pie series info provider tests. There the stroke palette check still has to see the getStrokeColors call logged and a null StrokeColors.

The annotation tests also define behaviour for a library class themselves, through PlayDefaultAnnotationFactory, and that helper goes too. Those tests still expect the "no factory for annotation type 5" error. So the host probably has to provide DefaultAnnotationFactory's behaviour on its own, and that needs a look. Once no test calls DefineClass, it is probably worth checking whether the host still needs it.